UIDraggable has local variables with meaningless names: `obj` in the static `Create` factory, and `value1`/`value2` in `UpdateRects`. Whoever reads `UpdateRects` has to work out that these track the smallest and largest child centers. The variables should have names that say what they hold, so the bounds calculation is easy to follow. Behavior must not change.

`UpdateRects` starts one vector at positive infinity and another at negative infinity. It walks the children that pass its filter, counting them in `m_ChildsNum`, and folds each child's `Rect.center` in with `Vector2.Min` and `Vector2.Max`. It then builds `m_OriginsRect` from the two vectors. So `value1` is the running minimum center and `value2` is the running maximum center. I'm renaming them `minCenter` and `maxCenter`. That makes the Rect construction read as origin at the minimum, size equal to max minus min. In the static `Create` factory, `obj` becomes `draggable`, which matches the returned type.

This is a pure rename of locals, so nothing outside these methods is affected and no other files need updating. The edge case the doc comment names still holds: with no qualifying children, the rect keeps the infinities and `m_ChildsNum` stays 0, which callers check. The initial values and the Min/Max logic stay exactly as they are. I'm not adding a helper or a bounds struct, because the goal is readability, not restructuring. Compiling is the main check. An existing or quick test can confirm that `m_OriginsRect` still spans the children's centers and that the empty case still yields a zero child count.